Several string and number helpers misbehave. Arrondi gives wrong results for negative values such as -2.7, which should round to -3. GetChildDirectory and GetDirectory fail on a bare file name with no backslash; they should return the name itself and an empty string. ReplaceFieldAlias uppercases the whole query when it strips an alias, which corrupts the SQL text. The tests should check the correct behaviour.

Arrondi works from the truncated integer part and compares the fractional remainder against 0.5. That only makes sense for positive input: for a negative value the cast truncates toward zero and the remainder is negative, so the comparison never selects the larger magnitude. The simplest fix that keeps the existing banker's-style logic is to mirror it: round the absolute value and negate the result. The 2.5 and 3.5 cases stay as they are. GetChildDirectory and GetDirectory reverse the string and use IndexOf("\\"). With no separator, that returns -1 and Substring throws. I want the child to be the whole string and the directory to be empty in that case.

ReplaceFieldAlias calls ToUpper on the entire query before replacing, so everything else in the statement loses its casing. The current test even expects "SELECT NOM FROM T", which locks in that bug. I'll switch to a case-insensitive Regex.Replace on an escaped pattern, since the bracketed alias contains regex metacharacters. I'll use a match evaluator that returns FieldName so a '$' in a field name is not treated as a substitution. The test input has doubled blanks, which RestrictOneBlank should collapse first. The expectation becomes "SELECT Nom FROM T". The new tests cover -2.7 and a bare "file.txt" for both directory helpers.